The gyro controller script is hard to read because some of its private state has misleading names. The field that keeps the previous frame's gyro attitude is misspelled and is called a rotation rate, even though it stores an orientation. The two floats that hold the transform's normalised Euler angles have the single-letter names `x` and `y`, which are easy to confuse with the components of `rotationRate` used right beside them. Please give these a clear, accurate naming so the rotation and limit logic can be followed and maintained. Behaviour must stay exactly the same.

The `RotationRate` getter reads `GyroAttitude` and compares it against a stored quaternion, `PreviourRotationRate`. If the stored value still equals `Quaternion.identity`, the getter seeds it with the current attitude. It then computes the frame-to-frame delta as the inverse of the stored quaternion times the current one, and saves the current attitude for next time. So the field holds the last attitude, not a rate, and its name is both misspelled and misleading. I'll rename it to `previousAttitude` at its declaration and at every place the getter uses it. The identity check, the seeding and the delta formula stay as they are.

`RotationHandle` and the accelerometer-based handler further down share two fields, `x` and `y`. In `RotationHandle` they get the transform's Euler x and y minus `GyroSettings.GyroControlOffset`. Each is then folded into a signed range by subtracting 360 when it exceeds 180. The other handler does the same fold without the offset. These values are the camera's pitch and yaw, and right next to them the code reads `rotationRate.x` and `rotationRate.y`. That makes expressions like `-rotationRate.x + x` easy to misread. Calling them `pitch` and `yaw` makes the limit tests read directly: `tmpX` is the pitch after subtracting this frame's rate, and `tmpY` is the yaw. I'll leave `tmpX`, `tmpY`, `rotX` and `rotY` alone. They follow the axis convention of `rotationRate`, and renaming them too would widen the change for little gain.

I'm doing a pure rename instead of also reshaping the logic, for example pulling the 180/360 fold into a helper. The fold appears twice, and a helper would be tempting, but this task is about naming, and keeping the behaviour byte-for-byte equal makes review trivial. The up/down limit condition also compares the pitch against 0 and 360. After the fold, the pitch is never above 180, so the 360 comparison looks odd. I'll flag it for a separate look and not change it here.

Everything I'm renaming is a private field, so nothing outside the class should depend on these names. Still, I'll search the project for any reflection or serialized references to be sure. `x` and `y` are not serialized, since they're private and carry no attribute. `xAxiu` and the public `rotationRate` keep their names, so inspector data is unaffected. Inside the class I have to catch every use: the declarations, the getter, both handlers, and the long up/down condition in `RotationHandle`. The compiler will catch any leftover reference to an old name.

The tests should show that behaviour is unchanged. On the first read of `RotationRate` after a fresh start, the delta should be identity. Feeding two known attitudes in sequence should give the expected Euler delta. With the transform near a left/right or up/down limit, `rotY` or `rotX` should still clamp to zero exactly as before, including with a non-zero `GyroControlOffset`.